The game tests can only start the level on a brand-new throwaway save, and then tap buttons at once. That is too little for the boot, title, main-menu and save-on-quit checks we need. We cannot launch twice on the same save to see it kept, and we cannot prepare a save before or just after launch. We cannot wait for a given game state. Taps fail when a screen is still sliding in. Every test that needs the main menu has to walk the demo and title by hand. The helper should cover all of this and say where a run got stuck.

Right now `Start` always builds a fresh temp file name, resets `PlayerPrefs` to it, loads "danmaku" and returns the path. `Tap` asserts on `Host.Tap` straight away, and `Step` just forwards to the engine. Nothing reads which state `Main` is in. A test can only step a fixed number of frames and hope, and a tap on a panel that has not finished sliding in fails with a bare "no button" message.

I split the file-name creation out so a test can make a path, run two launches in separate isolated contexts, and hand both the same file. `Start` takes an optional prefs path and an optional seed that runs after the reset but before the level loads. `Data.SetFirstDemo` is needed there, because it must be set before boot decides whether to play the first demo. Both parameters default to null, so a plain `Start()` keeps its current behaviour. For the state I read `Main`'s private static `m_State` by reflection instead of exposing it in game code. On top of that I add a frame-bounded wait. Its failure message carries the current state and the first engine error, so a stalled run says why it stalled. `Tap` now polls `Host.FindButton` for up to 180 frames and dumps the screen if the button never appears.

The menu walk needs care with ordering. The first launch writes default values, such as five continues, during its first frame. A seed applied before that would probably be overwritten. So the walk starts with `SetFirstDemo`, steps one frame, and only then runs the caller's seed. After that it waits for GAME, fires to skip the demo, waits for TITLE02, fires again and waits for SETUP01. It then lets the menu settle and closes the welcome hint `TutGrayPlane` only if it is present, since it may not show on every save.

Tests should pin several things. A save written and quit in one launch should be read by the next. Continues should refill from the stored last time. The title and menu music should play. Menu taps should reach the ranking, shop and stage select. Start should be withheld with zero continues. Pausing should write the save file.